In the overworld train code, a few names do not say what they hold. In SavedTrainData, the private fields targetNode and fromNode hold integer node IDs, yet they read like Node references. They also sit right next to the TargetNode and FromNode properties, which do return Node objects. The destination-setting method has a local named NodeClosest, written in a casing unlike other locals, and an unused leadLength variable. I want these names to say what they hold and the dead local gone, with train behaviour exactly as it is now.

SavedTrainData stores two ints, targetNode and fromNode, with -1 meaning unset, and IsValid checks that neither is -1. The public TargetNode and FromNode properties turn those ints back into Node objects through NodeMap.GetNodeFromID. Save and the restore path fill the ints from NodeMap.GetNodeID. The only thing telling targetNode apart from TargetNode is case, and one is an ID while the other is a Node. That is easy to misread, and the wrong one could be used inside the class.

I'm renaming the fields to targetNodeId and fromNodeId. I'm keeping the property names, because callers outside the class may use TargetNode and FromNode, and the fields are private, so the rename stays inside this class. I could instead have renamed the properties to something like TargetNodeRef, but that would touch callers for no gain. The ID is the thing that needs marking. The -1 sentinel, the IsValid check, and the order of Save's arguments all stay the same.

In the method that sets a destination, NodeClosest becomes closestNode to match the camelCase of other locals. leadLength is assigned from trainSpline.Length and never read, so I'll drop it. I should check that the Length getter does no work that matters, such as caching or recomputing the spline. If it does, removing the read would change behaviour. It is probably a plain getter, but I'll look. The call order stays the same: SetDestination on trainPath, then savedTrainData.Save(_dest, closestNode), then Target is set from trainPath.TargetNode.

The same cleanup fits a few nearby spots. In NodeMap, GetNodeFromID's parameter becomes _nodeId. In ConnectionData's constructor, _connection becomes _connectionType to match the field it sets. OverworldLogic.Update has single-use locals around the frameCount & 63 check that I'll fold into the condition, keeping the same mask and the comparison with zero.

Nothing here should change behaviour, so a test only needs to pin down equivalence. Saving a train with a target and a from node, then reading TargetNode and FromNode, should return the same nodes. IsValid should be false until both IDs are set. Setting a destination should still save _dest as the target and the closest node to the leader as the from node.